The track selection script's next and previous handlers loop over the Track array through an awkward UnityScript extension helper. They are inconsistent about how each track is toggled, and stray semicolons sit on the level-loading lines. The code should read as plain, idiomatic C# so it builds cleanly and is easy to maintain, with no change in behaviour.

Right now both the next and previous handlers count their loop with UnityScript.Lang.Extensions.get_length(Track). That ties plain C# to an unclear helper when the array already has Length. The previous handler also activates the chosen track through Track[i].gameObject.SetActiveRecursively while deactivating the others directly on Track[i]. The next handler uses Track[i] for both. In the level-loading method, the "Car" and "Track4" calls have a tab before the semicolon. I'll switch both loops to i < Track.Length, drop the needless .gameObject so the two handlers match, and tidy the semicolons.

I'm not touching the clamping. Next still stops at 3 when count reaches 4, and previous still stops at 0 when it reaches -1. That matches the comments, so behaviour stays the same. The .gameObject removal only holds if Track elements are GameObjects. The next handler already calls SetActiveRecursively on them directly, so probably they are, but I'll confirm the field type. Any other leftover UnityScript references in the project still need a look. A quick check is that stepping forward and back shows exactly one active road, and that it stops at the ends.